The SAP authorization code calls its JSON web token and raw JSON response variables "jason" (jasonResponse, jasonWebToken), and a doc comment that describes the SAML-to-OAuth exchange says the same. It reads like a person's name, not the JSON format. Anyone reading or searching the token code gets tripped up, and the spelling is inconsistent with the method names, which already say Jwt and Json. The SAP authorization methods should use the correct spelling throughout, with no change to behaviour, public signatures or returned values. The ADFS authorization code has the same problem and needs the same cleanup.

The SAP authorization class has several methods that post form parameters with WebClient.UploadValues, decode the bytes with Encoding.UTF8.GetString, and return the text. Some return it as is and some pass it through AddExpiryTimeToJwt first. Each of these holds the decoded text in a local named jasonResponse. The methods that turn a SAML response into a token, namely GetSapOauthJwTokenFromSamlResponse, the process-identity path that decodes the base64 SAML response, and GetSAPOAuthJwTokenForGenericSapUser, hold the token in a local named jasonWebToken. The XML summary that lists the sign-in steps also ends with "SAP server post back jasonWebToken." The names are only misspelled. Nothing in the logic depends on them.

The fix is a plain rename to jsonResponse and jsonWebToken everywhere the locals appear, plus the doc comment wording. Since these are all method locals, no caller or public signature changes, and compiled behaviour stays identical. I considered shorter names like jwt, which AddExpiryTimeToJwt and ValidateSapOAuthToken already use for their parameters. But jsonResponse is not always a JWT: in the method that returns the raw response it is whatever the SAP endpoint sends back. Keeping the existing shape with the spelling corrected is the least surprising choice, and it keeps the change mechanical and easy to review.

A few spots need care. In the method that declares `string jasonResponse;` before the using block, assigns it inside the try, and returns it after the block, the declaration, the assignment and the return must all be renamed together. Otherwise the definite-assignment flow breaks at compile time. GetSapOauthJwTokenFromSamlResponse both reassigns the variable with AddExpiryTimeToJwt and tests it with string.IsNullOrEmpty, so every use in that method has to move. In GetSAPOAuthJwTokenForGenericSapUser the variable starts as an empty string and is only replaced when genericUserSamlResponse is not null. The rename must keep that initializer so the method still returns "" in the null case.

The SecurityException message in GetSapOauthJwTokenFromSamlResponse still contains the text "jasonWebToken is null or empty". It is a string literal, not an identifier, so a rename does not touch it. Log searches or tests might match on that text, so changing it is a separate decision that still needs a look. I'm keeping this pass to identifiers and the doc comment.

The ADFS authorization code uses the same jasonWebToken naming in the methods that get a token by auth code. It gets the same rename so the two classes read consistently. That file also has a duplicated using for System.Collections.Specialized and an unused resultContent local that can be cleaned up at the same time. Nearby code in another authorization file has a few similar readability nits, such as a local named patsToken that actually holds the token payload. Those are worth tidying alongside, but they are independent of the SAP renames. I should search the whole project for any remaining "jason" identifiers before finishing.

No new test logic is needed for a rename, but the existing coverage should pin down that nothing moved. The SAML-to-token path should still throw the SecurityException when the exchange comes back empty. The generic-user path should still return an empty string when no SAML response is obtained. The response-returning methods should still pass the UTF-8 decoded body through, with AddExpiryTimeToJwt applied only where it was before. A clean build plus the existing authorization tests passing is the real check here.